Reading a steel beam's shape from the suite material handle no longer builds. `SteelShape` apparently stopped returning our own `SteelMaterialShape` type. Inventory loading and material conversion need to compile and classify beams by shape (I, C, hollow) exactly as before.

Two places in this file read a beam's shape from `SteelBeamHandle.SteelShape` and assign it straight to a `SteelMaterialShape`. One is the inventory loop; the other is the v5 conversion branch. They then call `IsIShape` and `IsCShape` on it, and the inventory loop also calls `IsHollow`. The property probably now exposes the suite's own shape value instead of our enum, so the plain assignment no longer converts implicitly. The material constructor in another file has the same assignment into `this.shape`.

The smallest fix is an explicit cast to `SteelMaterialShape` at each read. Wrapping the lookup in a helper is the other option, but that would add a new name for three one-line reads. A cast only holds if our enum values still line up with the suite's, and I should check that before relying on it. I am not touching the shape filters. A test should load I, C and hollow beams from inventory and confirm each maps to the expected `SteelMaterialShape`.